The test that opens a project file and reads ration 2101001 still expects its unit as "1000m2". The ration data now gives units with a space between the quantity and the measure, as in "1000 m2". The test should expect that form, so it checks real behaviour and does not fail on spacing.

The test opens a saved file through CommandOpenFile and asks the form's file for the ration with symbol "2101001". It then checks the ration's name, unit, description and labour and iron quantities. Only the unit check is stale. The related test for the ration compute table now expects "1000 m3" in the 单位 column. This suggests the ration data writes units as "1000 m2" and "1000 m3", with a space. I still need to confirm where that text comes from. The name, description and quantity assertions stay as they are.

I will not normalise the unit in code, for example by stripping whitespace on read. That would hide what users actually see, and it would drift from the compute-table test. The right move is to make the expected unit string match the data exactly: "1000 m2". This keeps the test pinned to the unit text as it comes through the file-open path. Any other test that checks a unit string in the old compact form probably needs the same update.